The speech audiometry view model keeps its event subscriptions to the audiometry view settings and the word recognition settings after it is disposed. It can also attach the same handler twice. This leaks view models and causes duplicate or stale updates. Disposal should fully detach the view model.

Today, when the audiometry view settings are assigned, the setter stores the watermark visibility and then adds OnAudiometryViewSettingsPropertyChanged to PropertyChanged. It never removes a handler first, so assigning the same settings object again attaches the handler twice. The dispose path only unhooks the speech data view model's PropertyChanged. The handlers on AudiometryViewSettings and WordRecognitionSettings stay attached, and EarsideController keeps its reference. A settings object that outlives the view model therefore keeps it reachable and keeps calling into it after disposal.

My plan is to unsubscribe right before subscribing in the setter, which makes reassignment idempotent. In dispose, I'll null-check each settings object and remove its handler. Then I'll set EarsideController to null, so its setter, which probably unhooks its own events, runs its cleanup. That setter still needs a look to confirm it handles null. A test should check two things: disposing and then raising PropertyChanged on either settings object doesn't reach the view model, and assigning the same settings twice gives a single callback.